The BluetoothMode enum has an alias, LCI_COM, that is set equal to ATMode, so two names mean the same mode. This is confusing for readers and for anyone switching on the enum. The wanted outcome is one name per mode, with ATMode as the only name for the AT command line protocol, and behaviour unchanged.

Right now BluetoothMode has LCI_COM defined as equal to ATMode, with a comment calling it the AT command line protocol of BluetoothComm. This file checks for LCI_COM in three places. The synchronous send path writes the message with a trailing "\r" when in that mode. After sending, it waits on rxGate with a 100 ms timeout to pick up the synchronous "OK" reply. The receive path skips its rxBuffer handling when the mode is LCI_COM. Because the two names hold the same value, every check already behaves as an ATMode check. I am dropping the alias and pointing these checks at ATMode, so what runs does not change.

Keeping the alias and marking it obsolete would leave the two names in place. A clean removal is simpler, but any other code that still uses LCI_COM will then fail to compile, so I need to search the whole project for it. A test should confirm that in ATMode, sends still get the "\r" terminator and wait for the synchronous reply, and that in DataMode and ExtendedDataMode, the rxBuffer path still runs.